The hot-theme payload model doesn't deserialize the messages the widget controllers send. They use capitalized keys such as Method and Data, but the model expects lowercase keys, so the fields come through empty. Payloads should bind correctly, and renaming a C# property should still leave the wire format unchanged.

Right now every property on HotThemeData has a JsonPropertyName attribute pinned to a lowercase key: "method", "data", "code", "market", "key", "value" and "id". The controllers send the PascalCase forms, and System.Text.Json matches case-sensitively unless the options say otherwise. So a message like {"Method":...,"Data":...} leaves every property null. I'll change each attribute to the exact key the controllers send and update the summary comment to say so.

I could drop the attributes and rely on the property names, or turn on case-insensitive matching. I'm keeping explicit attributes because the class comment promises that a rename doesn't change the wire format. Case-insensitive matching would also hide future drift. Anything that serializes this model and sends it back will now emit capitalized keys, so those consumers still need a look. A test should deserialize a controller-style payload with all seven keys and assert each field, then round-trip to confirm the emitted key names.